When the home pop-up has a redirect URL, clicking the home image on the main screen should open that URL instead of running the logo's usual click action. Separately, the "cannot connect to domain server" (magic no 12) alert should use the error icon, like the other error alerts.

When the first row of AppShared.dt_PopUp has a non-empty URL, the current code stores it in AppShared.HomeIMGRedirectURL. It then hooks bxLogo.Click to bxLogo_Click. That reuses the logo's own handler, which probably does not open the stored redirect URL. So the image click never leads where the pop-up data says it should. I will hook bxLogo.Click to a handler meant for the home image, HomeImage_Click. I still need to check that this handler exists in this form and that it reads AppShared.HomeIMGRedirectURL. When the URL is blank, nothing is attached and the cursor is set back to Default. That path keeps its behaviour.

The domain-server failure branch calls ZalviRen.Show with MessageIcon.Stop. I will switch it to MessageIcon.Error so this blocking failure shows the same icon as other error dialogs. The message text stays as it is. After the alert, Compnay_BranchSelection still runs as before.

A test should check two things. When the pop-up URL is set, clicking the image triggers the redirect handler, and the logo handler is not attached. When the URL is empty, no handler is attached.